Generating a Word document from this class has several rough edges. If building the document fails partway, the file already at the target path is gone even though nothing replaces it, and the progress window thread keeps running. The page-1 text box comes out with upward, sideways text instead of horizontal. Printing can return before Word has finished spooling. Closing without saving can leave Word to decide what happens to unsaved changes. The old file should survive a failed build, the progress thread should always stop, page-1 text should be horizontal, printing should finish before returning, and closing should discard changes.

Right now liantoword starts a thread running pubfun.showjinchengforprint to show progress, then immediately deletes any existing file at strFileName before doing any of the page setup or shape building. The only place the thread is stopped is a th.Abort() at the very end. Because th is a local, any exception in between leaves the progress thread alive with nothing able to reach it. The early delete also means a failed build destroys the user's previous file for no gain, since nothing is written until savetofile calls SaveAs.

For the thread, I'll wrap everything after th.Start() in try/finally and abort in the finally. Promoting th to a field and letting callers clean up would also work, but the method already owns the thread's whole lifetime, so a finally keeps it local and covers every exit path. For the file, the delete moves into savetofile, right before wordDoc.SaveAs. That's the moment we actually replace the file, so an earlier failure leaves it untouched. Its comment already notes strFileName is null if liantoword never ran. I'm not adding a null guard, so that case probably still fails, as it does now.

On page 1, xx is declared as msoTextOrientationHorizontal and then reassigned to msoTextOrientationUpward, which is what produces the rotated text. I'll make the reassignment horizontal too. Deleting the line would be tidier, but keeping it makes the chosen orientation explicit where the shapes are built. I still need to check that none of the text-box coordinates were tuned around the rotated layout.

printfile passes Nothing for every PrintOut argument. The first argument is Background, and Word may then print in the background and return early. If a caller closes or quits right after printing, that could cut the job short. Passing false makes the call wait until spooling finishes. CloseDocument passes Nothing for SaveChanges, so Word falls back to its default handling, which can mean a prompt or an unexpected save. Passing wdDoNotSaveChanges matches what the method is meant to do, and I'll update its doc comment to say changes are discarded.

Tests need a live Word instance, so these are mostly integration checks. Force an exception midway through liantoword with an existing target file present, and check that the file still exists and the progress thread has ended. Run savetofile over an existing file and check it gets replaced. Call CloseDocument on a modified document and check there's no prompt and nothing is written. Check that the page-1 text box reports horizontal orientation. Call printfile followed directly by CloseDocument and confirm the job isn't lost.